The PvE battle tests leak state when an assertion fails partway through. The test that checks fast mode and pause registers a per-frame listener on the game delta signal and leaves the battle paused. It only removes the listener, unpauses and quits the battle at the end of the try block. The energy test has the same problem with quitting the battle. A single failure leaves a running, paused battle and a stale listener behind, and that cascades into unrelated failures in later tests. Cleanup should happen whether or not the assertions pass.

In the time-control test, the listener `frame` and the `delta` it writes to are declared inside the try block. After the pause assertion, the try block calls `SetPaused(false)`, removes `frame` from `GameDeltaUpdateSignal` and dispatches `QuitPvEBattleSignal`. If any earlier `Assert.Equal` throws, none of that runs. The finally block only resets the camera, automatic ultimate usage and fast mode. So the battle stays open, `Time.timeScale` can stay at 0, and `frame` keeps firing on every engine frame for the tests that follow.

I'll declare `delta` and `frame` before the try, next to the other locals, so the finally block can reach the delegate and call `RemoveListener(frame)`. Removing a listener that was never added, because the failure came earlier, probably does nothing, but I should confirm that in the signal implementation. The quit dispatch also moves into the finally. Stopping the battle unpauses, so I can drop the explicit `SetPaused(false)` instead of repeating it in cleanup, and I'll leave a comment saying so. I still need to confirm that quitting when the battle never fully started is harmless. I put the quit before the camera, auto-ultimate and fast-mode resets so those run against a world with no battle.

The energy test in the other file gets the same fix: the quit dispatch moves into its finally, before the player data is restored and reloaded. A good check is that the fast/pause test, forced to fail midway, leaves `Time.timeScale` at 1 and no battle active for the next test.